Opening a device screen always shows the plain device screen for the first node, whatever screen type the model provider asks for. A Compare request (for example, the device against its offline configuration) or a BulkEdit request gets the wrong screen. View should open the screen that matches the provider's type, so the compare and bulk-edit workflows can be reached and tested end to end.

Today View takes the first entry of _nodeDetailsList and always calls CreateDeviceScreenViewModel with the model provider, the callback and that single node. It never asks _deviceModelProvider.GetDeviceScreenType(), so a compare or bulk-edit request falls through to the ordinary screen. The factory already has the right entry points. There is an overload of CreateDeviceScreenViewModel that takes a second node for comparison, and there is CreateDeviceConfiguratorDeviceScreenViewModel for bulk edit. I only need to pick between them in View and leave the call to UpdateMainViewModel unchanged.

Compare needs two nodes. I'll use the first and the last node in the list, and only when the list has more than one entry. With a single node I fall back to the ordinary screen so nothing breaks. BulkEdit uses the configurator factory with the first node, and every other type keeps the current path. I cast the callback once and reuse it for all three calls.

Tests should build the screen stack once per type, with offline views registered so the compare screen has a second side. For the compare screen, they should check that the device is shown against its offline configuration. For the bulk-edit screen, they should check that the handler is a BulkEditNodeModelHandler, that the bulk-edit menu lists all of the device's parameters, and that an edited Descriptor value is written to the device after saving. The menu mapping for Compare, BulkEdit and ConfigureForBulkTransfer probably needs updating along with this.